Pooled wrapper objects such as AICallClientFunction keep the base-class native pointer from their first construction when they are reused for a new native object. Base-class methods called on a recycled wrapper can then act on a stale pointer. A reused wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool dequeues a wrapper, overwrites this class's swigCPtr and swigCMemOwn, and returns it. The base wrapper's own handle is never touched, and the doc comment says so: the object keeps the base pointer from its first construction. Any call that goes through base-class members then uses the old native address and not the new one. Under multiple or virtual inheritance the upcast address can also differ from the derived pointer, so simply copying swigCPtr into the base would be wrong.

I'll recompute the base handle from the new pointer with AICallClientFunction_SWIGUpcast and pass it to SetBaseHandle, and I'll update the doc comment to match. The same one-line fix belongs in every pooled wrapper: the ROEvent and RONetEvent subclasses, the AI nodes, the StateData subclasses and others. SetBaseHandle itself probably needs to exist on, or be added to, each base class, and that still needs a look. A test should take a wrapper from the pool with a second native pointer and check that a base-class call acts on that new object.